When the attack cooldown is set to zero, a player who dashes never gets their attack back, so they cannot dash again. Also, the score popup after an attack decides whether a level-up is happening only after the level values have been refreshed. It should use the level-up state from the moment the score is gained.

After a dash, the cooldown coroutine that gives canAttack back only starts when GameManager.Instance.attackCooldownDuration is strictly greater than zero. With a duration of zero nothing restores canAttack, so the player is stuck. The nearby comment presents that as intended, but zero should mean no wait, not no recovery. Relaxing the check to >= 0 lets DashAttackCooldownCoroutine run in that case too, probably waiting on a zero-length attackCooldownWFS. I prefer this to setting canAttack directly in the zero case, because the coroutine already handles stopping and restarting and any other cleanup. The comment needs rewording to match.

In the scoring path, WillLevelUp() runs after score is added and UpdateLevelValues() has run. It probably compares score against level thresholds that have just moved, so it can miss the level-up. I will record it as isLevellingUp after adding score and before UpdateLevelValues, then branch on that flag. A test should dash with a zero cooldown and check that canAttack comes back and the trail turns off.